The start test currently accepts the shown year as either 2026 or 2027, whatever month the form opens on. That is too loose to catch a wrong year label. The test should check that the year fits the month shown: 2027 in January or February, otherwise 2026.

The test starts the form with argument "2" and reads the months control. If it says "5월" it looks for the 5.5 row, otherwise the 1.1 row, and it expects "♥어린이날" or "♥신정" there. It also reads label_year, but it only asserts that the year is one of "2026년" or "2027년". So a form showing May with 2027, or January with 2026, would still pass. That hides the very mismatch between month and year the label should get right.

I plan to capture months.Text inside the UI run, next to the year. Then I assert one exact year: "2027년" when the month is "1월" or "2월", and "2026년" for any other month. Tying the year to the month pins down the school-year rollover without making the test depend on today's date. The holiday assertion stays as it is. Whether the start-up month can also be something other than May or January, and how the form picks it, I still need to check against the form's start-up logic.